The AGMA/Gleason conical gear set design doesn't compile against the current meshed-gear type. It still uses the old AGMAGleasonConicalMeshedGearDesign name in MeshedGearFor, MeshedGears, MeshedPinion and MeshedWheel. Those accessors should return the current meshed-gear class, so the set design builds again and callers get correctly typed meshed gears for the pinion and the wheel.

Today the set design hides the base members with `new` and exposes typed views. MeshedGearFor casts base.MeshedGearFor(gear). MeshedGears builds a list with base.MeshedGears.Cast<...>().ToList(). MeshedPinion and MeshedWheel cast PinionMeshedGear and WheelMeshedGear. All four point at AGMAGleasonConicalMeshedGearDesign, which no longer matches the class the rest of this area now uses for AGMA/Gleason conical meshed gears. That class is WVU; the name is unclear, but it is what the casts must target. A related file is moving its Meshes and MeshList from AGMAGleasonConicalMeshDesign to AGMAGleasonConicalGearMeshDesign in the same way.

I'm keeping the pattern as it is: a typed member per accessor (`new` for MeshedGearFor and MeshedGears) with a hard cast. I'm only swapping the target type, not changing call sites to cast themselves or adding a separate accessor. That keeps the typed surface the same, just pointing at the right class. Cast<WVU>() and the direct casts throw if the base ever returns a different meshed-gear type, so I should probably check that whatever creates the meshed gears for this design creates WVU instances. Callers that store these results in variables of the old type will need updating too. A test should build a set design and confirm that MeshedPinion, MeshedWheel, every element of MeshedGears, and MeshedGearFor(Pinion) are WVU instances and are the same objects the base properties return.